The lobby tutorials and the battle's effort tutorial have no tests. Each is run by a TutorialManager and advanced by the player clicking what it highlights, and a regression there would leave a new player stuck. Tests should build the same lobby scene the existing lobby tests use, walk each tutorial through to its end, and check that the end is recorded on the account.

LobbyTestsA already has the scene fixture I need. Make builds a component whose unset object fields are filled with child objects, Lobby builds LobbyLogic, LobbyUI, UIRoot and MaterialManager and runs some frames, and Many makes a row of children. All three are private statics, so a new tutorial test class cannot use them. I'll mark them internal and import them with `using static LobbyTestsA`. That keeps one fixture instead of a copied one that would drift, and it avoids a shared base class, which neither test class needs beyond GameTest.

The Lobby helper also calls ui.Init(ui.defaultScreen) by hand before activating the objects. The real scene doesn't do that, and a tutorial that switches screens probably depends on the UI setting itself up the way it does in the game. I'll drop that call, and the matching one in LobbyTestsB's setup. I still need to confirm that LobbyUI now initializes itself on activation; otherwise the existing lobby tests will break. The new tests should check three things: each click lands on the highlighted object or one of its children, the tutorial's end is marked on the account, and no exceptions are logged.